Two auto-mode tests in AutoTests each end with the same hand-written loop that checks every automode resource is back to the "none" texture after a reset. The duplication makes the intent harder to read and means a future change to the "nothing is worn" check has to be made in several places. The check should live in one place, and the tests should behave exactly as before.

Right now two tests finish with an identical foreach over App.Get<AutomodeItemInitializer>().resources, asserting that each ResourceManager's visual.material.mainTexture.name equals "none". One is the reset test that taps category and item entries and then nav-reset. The other taps nav-reset, nav-home and nav-forward with waits. The meaning is simply that the model wears nothing, but a reader has to parse the loop to see that. I'll pull it into a static helper named NothingWorn, next to the existing static texture helper at the top of the class, and call it from both places. A helper that returns a bool and is passed to Assert.True would hide which resource failed. Keeping the per-item Assert.Equal inside the helper preserves the xUnit message showing the actual texture name.

Behaviour must stay identical. The helper reads the resources at call time, so it sees the same state the inline loop did. It takes no parameters because both call sites check the same collection against the same value. No new test is needed. The existing tests should still pass unchanged, which confirms the refactor kept their behaviour.